Clicking a tab in the upper or lower node tab strip to jump to a node, for example the top-level sheet when viewing the third level or deeper, misbehaves. It should move to the clicked sheet without an error. Afterwards, with the mouse still over the tabs, keyboard navigation such as Ctrl+Down into a row's child sheet must keep working.

Today one handler, ノードパネル_イベント_ノード切替クリック, serves the node lists and both tab strips (ノードタブ上, ノードタブ下). It calls DGV.ノード開閉_ノード切替スイッチ_ID指定 right away. According to the summary I'm adding, that switch rebuilds the tab strips. So when a tab is clicked, the strip is torn down and rebuilt while it is still inside its own click handling. What the strip does after the event returns, probably touching tab pages or hover state that no longer exist, is the likely source of the error and of the stale mouse state that breaks later Ctrl+Down.

I'll take the two tab strips off the shared handler and give them their own. That handler queues the same switch with BeginInvoke, so it runs after the strip has finished its click. The list panels keep the immediate call, since they aren't described as rebuilt. I prefer this to changing the switch itself or guarding the tab control, because it fixes the reentrancy at the one place where it happens.

A test should go two levels down into child sheets and use 全部表示. Then it sends mouse enter, move, down and up to tab 0 and pumps messages, and asserts 現在ノードID is 0. Next, with the mouse still moving over the tabs, it selects row 5, presses Ctrl+Down, and asserts that row's child ID is the current node.